The scene-building helpers create a GameObject and then look it up again by name with GameObject.Find to attach components. If another object already has the same name, the component lands on the wrong object. Setup should attach components directly to the objects it creates.

Today the "Car" setup creates a "Camera" object, parents it under the car, and then calls GameObject.Find("Camera") to add SmoothFollow. The level setup creates "Ground", adds a Renderer, then calls GameObject.Find("Ground") to add TexturePan. Find returns whichever object with that name it hits first. So if a camera or ground object is already around, say from an earlier setup pass (the first flag hints at repeated runs), SmoothFollow or TexturePan could end up on an old object instead of the new one. The lookup is also wasted work.

The fix is to keep the new object in a local, camera or ground, and call AddComponent on it directly. I could use Find with a path or a tag instead, but holding the reference is simpler and can't be fooled by name clashes. Nothing else in these blocks needs to change. A test should check that after setup, the camera that holds SmoothFollow is the child of Car, and the Ground object made in that run has both Renderer and TexturePan.